The instrument modules for the Vaisala HMP9 probe, the Almemo logger, the EE355 probe and the G1P generator each name physical units in their own way. The same unit appears under several spellings, such as degC, Degc and DegreeCelsius for Celsius, or Percentage and Percent. Relative humidity is also classed differently from one module to the next. The shared unit vocabulary is being made consistent, and this module should follow it. Its channel definitions and its Units settings menu should use the common names, and relative humidity should be a percentage. What the user sees in the menus and on the channels should not change.

This module builds three measured channels: relative humidity (RHKey), temperature (TempKey) and dew/frost point (DPFPkey). It then builds a Units submenu with Pressure, Flow, Temperature and Absolute humidity groups. Each menu item carries a Physics.UnitE value that comes back with NaviItem.ReasonE.OnUnitChanged. Today these use short, abbreviation-style names: Pa, hPa, mbar, bar, psi, LMin, LHour, degC, Kelvin, degF, gL, gm3 and mgm3. The humidity channel is classed as CategoryE.HumidityRel with UnitE.Percentage. The sibling modules spell the same things differently, so the unit vocabulary has drifted. The enumeration is probably being renamed to one descriptive scheme, and every caller then has to follow or it stops building.

I will map each old member one-to-one onto the Category-In-Unit form. degC becomes TemperatureInCelsius, Kelvin becomes TemperatureInKelvin and degF becomes TemperatureInFahrenheit. The pressure units become PressureInPascal, PressureInHectoPascal, PressureInMilliBar and PressureInBar, and psi becomes PressureInPsia. The flow units become FlowInLitersPerMinute and FlowInLitersPerHour. The three absolute humidity units take their AbsHumidityIn… names. I could alias the old names or add a local translation layer instead. I won't, because that would keep the inconsistency alive in exactly the place it is meant to go away. The G1P, Almemo and EE355 modules use the same target names, so all the modules can share them directly.

The one change that is not a pure rename is relative humidity. It moves from CategoryE.HumidityRel with Percentage to CategoryE.Dimensionless with DimensionlessInPercent. The Almemo and EE355 modules get the same treatment, so the whole codebase treats RH as a dimensionless percentage. I want to be sure this does not change behaviour. The RH channel must not react to any entry in the Units menu. The menu offers no dimensionless group, so an OnUnitChanged for a temperature or pressure unit should still leave it alone. That depends on the handler matching units by category, which I still need to check. Display formatting for the percent unit should also stay the same.

The menu labels "Pa", "hPa", "mBar", "Bar", "PSI", "°C", "K", "F" and the others keep their text, so users see nothing new. PSI now maps to PressureInPsia, which names an absolute pressure. That fits a label that never said gauge, but I should confirm that the conversion factor behind the new member matches what psi used to give.

Persistence needs a look. Users' chosen units may be saved as enum member names, and a stored "degC" would then no longer parse after the rename. If they are saved as integers, a reordered enumeration could quietly map to the wrong unit. In either case saved settings may need a migration or a fallback to the default unit. The other modules not covered here also need the same rename so the build stays clean. Any remaining use of HumidityRel or Percentage should be found and moved over.

A test should check that the three channels get their expected categories and units. RH should be Dimensionless with DimensionlessInPercent for both the native and the displayed unit, and the two temperature channels should be Temperature in TemperatureInCelsius. It should check that each Units menu item carries the intended new member under its unchanged label. It should also check that picking a temperature unit converts the temperature and dew point channels but leaves RH unchanged.